The cancellation XML we build puts the consumer's CPF in the wrong place. Today a CPF is written inside `ide`, but only when no CNPJ is set, and `dest` is always sent empty. The consumer's CPF should go in `dest`, and it should be written whether or not a CNPJ is present. This matters because the cancellation should identify the consumer in `dest`. Today, whenever a CNPJ is filled in, the CPF is silently lost.

Right now the cancellation builder checks `myCNPJ` first. If it is non-empty, the CPF branch is skipped entirely, and only a valid CNPJ is emitted. If `myCNPJ` is empty, a valid `myCPF` is written as a `<CPF>` element inside `ide`. `dest` is hard-coded as `<dest></dest>`. So the consumer document ends up in the issuer-side block, and it disappears as soon as a CNPJ is set.

I keep the CNPJ handling in `ide` as it is and drop the `else if` CPF branch. The `dest` element is then built from the CPF: if `myCPF` is non-empty and `Eh_CPF_Valido` accepts it, `dest` wraps a `<CPF>` element, otherwise it stays empty. I do this in place, as a conditional inside the `dest` string. That way no CPF logic remains tied to the CNPJ precedence. An invalid or empty CPF still produces exactly `<dest></dest>`, so callers without a CPF see no change. The comments describing empty `dest` and the CNPJ-over-CPF precedence need updating.

The other cancellation generators for this SAT follow the same pattern and need the same move of the CPF into `dest`. Their CPF branches deserve a look to see whether they still sit behind the CNPJ check. Tests should cover four cases. A valid CPF alone yields the CPF in `dest` and none in `ide`. A valid CNPJ plus a valid CPF yields the CNPJ in `ide` and the CPF in `dest`. An invalid CPF yields an empty `dest`. No CPF at all yields `<dest></dest>`.